The redirect handling in the Edge tab view uses a terse pattern variable named `red` for the redirect target, in both the main-frame navigation path and the sub-resource request path. The name reads like a colour, not a URL, and makes the self-redirect guard and its comment harder to follow. The variable should be renamed to something self-explanatory, along with similar cryptic local names elsewhere in the browser, without changing behaviour. Redirect, upgrade and parameter-stripping handling must stay exactly as it is.

In EdgeTabView, two places destructure `v.RedirectUrl` into a local named `red`. One is in the navigation-starting handler. When the verdict is a Redirect to a different URL, it cancels the navigation, records an upgrade with `_tab.RememberUpgrade(red, url)` if `v.Upgraded`, counts removed params, and calls `Navigate(red)`. The other is a switch case in the resource request path. It builds a 307 response whose Location header is `red`. The comment above the first branch even names the variable ("red != url prevents…"), so anyone reading the guard first has to work out what "red" means.

I'll rename it to `redirect` everywhere it appears, including that comment, so the guard reads as "redirect != url". I'm not introducing a helper to share the two redirect paths. They do different things: one cancels and renavigates, the other answers with a synthetic 307. Merging them would be a behavioural refactor, not a naming cleanup. The related cleanups elsewhere are of the same kind: `offEngine` becomes `targetEngine`, `dlg` becomes `siteCookies`, `items` becomes `row`, and `Toast_Show` and `Toast_Hide` become `ShowToast` and `HideToast`.

A pattern variable in a `when` clause is scoped to its case, so the new name cannot collide with anything else in the switch. Inside the if-condition, it should be checked that no other local called `redirect` exists in the enclosing method. Nothing should change at runtime. Existing tests should still show that a self-redirect falls through, that upgrades still record the original URL, and that sub-resource redirects still produce a 307 with the right Location.